In the chat menu, tapping the player's avatar does nothing, though the invite button beside it already responds to taps. The avatar should react when tapped, so a user can act on that player directly from the chat view instead of the tap being ignored.

Right now the initialization code in this chat menu subscribes only btn_invite.TouchEnd (to InviteTouchEndHandler) and CaptureTouchTap. Destroy undoes those same two. mc_playerAvatar has no TouchEnd subscriber, so a tap on it goes nowhere. The fix is to wire mc_playerAvatar.TouchEnd to a PlayerAvatarTouchEndHandler. I'll use the existing invite pattern: unsubscribe, then subscribe. That keeps the handler from stacking if initialization runs more than once on the same instance. In Destroy I'll unsubscribe next to the invite button so a torn-down menu doesn't keep receiving avatar taps. I could route the avatar through the general CaptureTouchTap handler instead. But a dedicated per-element handler matches how the invite button is done and avoids hit-testing inside TouchTapHandler.

PlayerAvatarTouchEndHandler itself doesn't exist in the lines I'm touching. I still need to check whether the class already defines it with the right delegate signature. If not, I'll write it. I should also check whether TouchTapHandler fires for the same tap and needs to ignore it. A test should confirm three things: a single avatar tap calls the handler exactly once, even after initialization has run twice; tapping the invite button does not trigger it; and after Destroy, avatar taps no longer reach it.